The detect-only tweaks report their state as "Optimized" or "Needs apply". This vocabulary differs from the applied/not-applied wording the rest of the tweak model uses. Detection results should report the same state names everywhere, so the UI and any filtering treat these tweaks consistently.

StartupItemsDetectTweak currently returns TweakState.Optimized when no startup apps are switched on. It returns TweakState.NeedsApply when one or more are enabled, along with a message listing them. The standby list cleaner, timer resolution and HPET detectors follow the same pattern. The state enum is probably being reduced to Applied, NotApplied and Unknown, so these detect-only tweaks need the same two outcomes as regular tweaks. Optimized maps directly to Applied, meaning the desired state already holds. NeedsApply maps to NotApplied. Adding aliases in the enum would keep the split alive, so I'm not doing that.

The detection messages and timestamps stay as they are. Only the state value changes. I still need to check every other reference to the old enum members, including UI converters, filters, serialization, and any persisted values that might hold the old names. A test should pin down that zero enabled items gives Applied and at least one enabled item gives NotApplied.